The screen test for asset bundle loading has grown a case for urls that end in digits. It downloads real files through the loader and leaves them in the temp folder. The test should go back to checking lookup and CleanForReload only.

Right now, after getting a bundle by url and version 3, the test writes two temp files. Their names differ only by a trailing "2", so one ends "-1" and the other "-12". It starts downloadAssetBundle for each, with versions 23 and 3, and waits on Engine.RunUntil until IsLoadStart goes false. Then it reads the bytes of the "-12" bundle to check that it kept its own entry. Nothing deletes those files afterwards. The case also leans on coroutine timing and file urls, which have little to do with what the rest of the test checks.

I am removing that whole block and leaving the later part alone. That part still calls CleanForReload and then asserts a bundle count of zero, a null lookup and an unloaded bundle. Related cases in the demo tests are being trimmed along with this one. Whether digit-ending urls still need coverage somewhere else is worth a separate look.